When a new multiplier is selected while the previous one is still fading out, the panel can end up showing the wrong entry, or more than one. Rapid successive selections should leave only the most recent multiplier visible, so the line panel stays consistent.

Right now SetCurrentMultIndexCoroutine hides the entry at CurrentActiveMulIndex, waits 0.5 s, then shows Index and only after that assigns CurrentActiveMulIndex. If a second call arrives during that wait, it still sees the old index. It hides the already-hidden entry again instead of the one the first call is about to show. Both coroutines then run AnimationShowMultiplier for their own index. So two entries can pop in, and the one left recorded depends on which wait finishes last.

I'll record the previous index in a local, then set CurrentActiveMulIndex to Index at once. The hide uses the local value. After the wait, the coroutine shows its entry only if CurrentActiveMulIndex still equals Index, so a newer selection wins and older coroutines quietly drop out. I'd rather do that than stop running coroutines, which would cut a hide animation short partway through. When no entry was active (-1) there is no wait, and the show runs immediately. A test should make two selections within 0.5 s and assert that only the second entry is shown at the end.